The game-over screen and the lost-heart screen hard-code the loading-animation delay (3) and the level split between the two restaurants (31). LostHeart even hard-codes the map scene as 2. If the animation length or the level where the second restaurant starts ever changes, these screens drift out of sync with the rest of the game. They should follow the shared game settings.

Right now GameLost calls loadingDay with a literal 3 when it goes back to the map and to the upgrade scene. Replay and UpgradeScene both decide between the first and second gameplay or upgrade scene with Num_Levels < 31. The comments already say this is meant to match levelRestaurant2 = 31, and GameConstan already holds the scene ids. So the numbers are copies of values that belong in one place. The fix is to refer to GameConstan.levelRestaurant2 for the split and GameConstan.time_run_animation_loading for the delay. I'm assuming that delay constant is 3, so behaviour stays the same today, but I'll confirm its value. LostHeart has the same problem, plus a bare scene index 2, which should become GameConstan.id_scene_map.

The comparison stays strict less-than, so level 30 still goes to the first scene and level 31 to the second. The Time.timeScale = 1 reset after loadingDay stays as is. Other places that compare against 31 or pass 3 to loadingDay probably exist elsewhere and are worth a grep. A test should check three things. Level 30 picks id_scene_gameplay / id_scene_upgrade and level 31 picks the _1 variants. loadingDay receives the constant delay. LostHeart loads id_scene_map whichever PlayerPrefs branch it takes.